Today the BIOS-admin-password helpers that launch the TPM configuration and BIOS configuration utilities stage their temporary files in a fixed TEMP folder under the machine-wide common application data directory. Use the system's standard temp location instead, and release the launched process objects once their exit codes have been read.

Right now the TPMConfig path decodes State.wmi.EncodedBap, builds sFolderTemp by appending "\\TEMP" to CommonApplicationData, creates that folder if it does not exist, runs the utility, and reads pProcess.ExitCode into iRet. The BiosConfigUtility paths in the sibling file build tempFolder the same way. Hard-wiring a subfolder of a shared data directory ignores the configured temp location. I'm switching to Path.GetTempPath(). It returns a path with a trailing separator, and the code probably joins the folder to a file name by concatenating with a backslash, so I trim the trailing DirectorySeparatorChar to keep the old shape. The existing Directory.Exists/CreateDirectory guard stays as a fallback.

The Process objects are never disposed. I dispose each one right after capturing ExitCode, in every launch site, so behaviour stays the same. A using block would be cleaner, but I'm keeping the edit small. A test should check that the temp path has no trailing separator and that exit codes still flow through to iRet.